When an Oculus controller's input config is swapped while an axis mapping is holding a button down, that button stays pressed forever. Nothing releases it afterwards. Switching configs should leave no buttons stuck, so that actions do not keep firing after the change.

Right now SetConfig replaces inputConfig and then allocates a fresh lastFrameAxisToButtonPressed array sized to the new mapping. Any entry that was true meant this controller had pressed that mapping's buttonInputAction and would release it once the axis dropped. That pending release is lost with the old flags, so the button is never released by this controller. The fix is to walk the old flags before overwriting anything. For each one still set, I call Release on the old config's mapping[i].buttonInputAction, because the index refers to the old mapping and not the new one.

The first call has no previous config, so the loop has to guard on this.inputConfig being non-null. I put that check in the loop condition. The two arrays can differ in length, but indexing the old mapping by the old flags array stays consistent. A test should set a config, drive an axis past its threshold so the button is pressed, then set a new config and assert that the button reports released.